The API request objects are getting a cleaner public surface. The lowercase `ex` field becomes an `Exception` property, and `isSucceeded()` becomes an `IsSucceeded` property. The gacha and ticket popup code still uses the old member names, so it will stop compiling once the request class changes. Every popup coroutine needs to move to the new names. Behaviour must stay exactly the same: failures are rethrown, and Loading is still cleared afterwards.

Each coroutine in this popup follows the same steps. It yields on `api.Send()`, then checks `api.ex`, and if that is non-null it rethrows it. As the existing comment says, rethrowing stops the coroutine, and the `finally` block still resets the Loading flag. After that it checks `api.result` for null. The request type is being reworked so the error is exposed as `Exception` rather than `ex`. So every `api.ex` read, both in the null test and in the throw, has to point at the new member. I could add a temporary `ex` alias on the request class to avoid touching the call sites. I'd rather not, because it keeps the old lowercase field alive and hides the remaining users. A plain rename keeps the call sites consistent with the new API.

The `api.result` checks stay as they are, since only the error member and the success check are moving. I still need to search the project for any other `.ex` or `isSucceeded()` callers. At least one other popup calls `request.isSucceeded()` after its coroutine and needs to switch to the `IsSucceeded` property. I'll also confirm that `Exception` returns the same captured exception instance, so the rethrow keeps the same type and message. A useful test makes the request fail and checks two things: the coroutine throws that exception, and Loading ends up false. A second test checks that a successful request still reaches the result handling.